When a node is disabled while the player stands still on it, with no destination, NodeRemoved still tries to lurch the player forward. With no target node, this fails. A player idling on a node that gets removed should fall through to the normal recovery path instead.

NodeRemoved uses currentNode == previousNode to mean "still on the departure node, about to move". It then triggers the stumble-forward animation, sets stumbling, and calls targetNode.SetOccupiedBy. A player at rest probably also has currentNode equal to previousNode but no targetNode, so that path dereferences a missing target. I'll add a check that targetNode is present to the same condition. Then a resting player falls to the branches the summary describes. If past halfway, it falls back to the previous node. Otherwise currentNode is cleared and Update finds a node by position. I'd rather do this than change how previousNode is tracked at rest, because other code probably relies on that. The doc comment needs "with a target" too.

A test should disable the node under an idle, started player and step frames. It should check that nothing throws, that no stumble happens, and that the player ends on a node chosen by position. The existing lurch, where the player is mid-departure with a target, should still set targetNode's occupant.